The check entity can't hold the account number, entry or exit receipt numbers, a separate-drawer flag, endorsement details (whether endorsed, when, by whom) or a free description. Its history rows also lack the transaction date, the from/to statuses, a description and related endorsee or bank-account links. Screens that track check movements need this data.

Today `Check` stores the core check data plus the three nullable endorsed-to links: supplier, customer and account. It has nowhere to keep the drawer's account number, the receipt numbers for entry and exit, whether the drawer is a separate party, or the endorsement facts themselves. `CheckHistory` records only a single `Status`, `ChangedAt` and `Notes`, so a transition can't say where it came from, when the business transaction happened, or which endorsee or bank account it touched. Other entities are gaining similar fields at the same time (bank accounts get account numbers, IBAN and description), so I extend these as plain properties in the same style.

Everything new is nullable except the booleans, which default to false, and `TransactionDate`. That keeps existing rows valid. `TransactionDate` being non-nullable means existing history rows need a sensible backfill, probably from `ChangedAt`. The database mapping and a migration probably need updating. A test should round-trip a check and a history row through persistence with these fields populated and with them left null.